The connection editor misbehaves in several ways. When an icon is moved, its drop-down lands at the wrong spot. Connections further down a chain are not redrawn correctly. The simulator also receives every connection as a rule twice. Moved icons should keep their drop-downs beside them and keep every connected line current. Each connection should become exactly one simulator rule, so that simulations behave as drawn.

When an icon is dragged, the loop that finds its ImgBox places the combobox at canvasLeft + 15 and canvasTop + 123. It ignores boundry and height, which presumably feed the icon's own position, so the drop-down drifts away from the icon. I add those offsets in. In DrawLines, the recursive call on c.getStart() passes count--. The post-decrement hands the callee the same value, so the depth limit never shrinks along that path. A second count-- in the same pass would also silently change the value. I use count - 1 instead, which gives each level one less without mutating the local, and I update the doc comment.

In button2_Click, each connection is reached from both of its icons, so it becomes two rules. I could dedupe with a set of seen myLine objects, but skipping unless myL.getStart() equals i.img is simpler. That emits each connection once, from its start. It assumes every start icon is one of the icons iterated, which I should confirm. Alongside this, deleteLine should unsubscribe cb_SelectionChanged, and Arrow should stop sharing a static DrawingVisual and point its head back along the line. Tests should check that one connection yields one rule. They should also check that a drag places the combobox with the boundry/height offsets, and that recursion stops after count levels on a cyclic graph.